The UI listing command reports every active text and button, including those on menu screens that are hidden by fading their canvas group to alpha 0. The listing is cluttered and misleading about what is on screen. It should show only elements a player can actually see.

Right now ShowUi walks ActiveTransforms() and yields every Text and Button that is isActiveAndEnabled. The menu does not hide its screens by deactivating them. It fades them out by setting a CanvasGroup's alpha to 0, so those objects stay active and enabled. Their labels and buttons all appear in the output, and nothing marks them as off view. Anyone driving the UI through these commands, whether a person or a script, gets a list that does not match the screen.

I'll add a Visible check on each transform before it is listed. It walks from the transform up through its parents and returns false when any CanvasGroup along the way has alpha <= 0. Checking only the element's own object would miss groups set on a parent screen, which is where the menu fades. I am not treating partial alpha as hidden, because a screen mid-fade is still on screen. Interactability stays as it is and is still reported per button. A test should build a canvas group at alpha 0 that holds a text and a button, and check that neither is listed. It should also check that the same elements appear once alpha is above 0.